The high-score screen's drawing code is hard to follow. Its locals carry generic names such as rectangle, rectangle1 to rectangle5, stringFormat, stringFormat1, stringFormat2, num and _highscore, so it takes effort to see which rectangle is the Jacks or Better table and which is a Texas Hold'em column. The same goes for which format centres the date and what the counter counts. Each local should be named for what it holds, with the drawing behaviour exactly as it is today. Similar clean-up is happening across other screens, and this one should read as clearly as those.

Today the high-score screen sets up its return area in the constructor as a local called rectangle and hands it to a "menu" Menuitem. In DrawActions it first loads the "jacksorbetter" scores. It builds three StringFormat objects with Near, Center and Far alignment, which are stringFormat, stringFormat1 and stringFormat2. It computes one rectangle for the upper table and draws Name, Date and Score headers. Then it loops over the scores, using num as a row counter, and steps each row down by a tenth of the table height. It disposes the formats and loads "texasholdm". Next it builds rectangle1 to rectangle5 for the Name, Date, Time, Hand and Score columns and draws a second set of rows, with num reset to 1. It ends by setting Changed to false.

Nothing here is broken. The problem is readability: the comments explain the layout, but the names do not carry it. A reader has to count suffixes to learn that rectangle4 is the hand column, or that stringFormat1 is the one that centres the date across the whole form width. This is a rename only. I give each local a role name: menuarea for the return area; nearformat, centerformat and farformat for the formats; table for the upper rectangle; and namecolumn, datecolumn, timecolumn, handcolumn and scorecolumn for the lower columns. The row counter becomes row and both loop variables become score.

I keep it to names on purpose. The code suggests bigger tidy-ups. I could fold the three formats into a using block, pull out a helper for the repeated top + row * height / 10 arithmetic, or merge the two nearly identical loops. Each of those would alter structure, and some could subtly change rounding or disposal timing. A pure rename keeps every expression, every coordinate and the disposal order as they are. That makes the change easy to review by eye. I also leave the comments as written, because they still describe the same values.

There are a few edge cases in the renaming itself. Both foreach loops now declare a variable named score. That is legal in C# because the two loops are sibling scopes and not nested. I still have to confirm that no local named score is declared at method level in DrawActions. I also need to check whether the class has fields named table, row or score. A local of that name would quietly shadow the field inside this method, and any later edit that meant the field could pick up the local instead. The row variable is declared once and reset to 1 before the second loop, just as num was, so it must not be redeclared there.

The same style of renaming is going into other screens too: the settings form's row builder and the player's card and credits layout. Any remaining generic names in this file should get the same treatment so the screens read alike. Because the names are all method locals, no callers outside the method should need to change, though a build across the project will confirm it.

A test should pin down that the output is unchanged. The most useful check is that drawing at a form height of 480 still places the upper-table rows 28, 57 and 86 below the table top, and the lower-table rows at 316, 345 and 374, as the comments state. The date should still be centred across the full form width, the score right-aligned at the table's right edge, and Changed false after DrawActions returns. A rendered-image comparison before and after would probably be the simplest guard, if such tooling exists in the project.